The web controllers still declare the session's current user as `User`. The user model type exposed by `UserSession.CurrentInfo.User` is now `UserInfo`, so these controllers no longer compile. The local variables need to match the type the session actually returns, so the project builds again.

In this controller, two actions read `UserSession.CurrentInfo.User` into a local declared as `User userinfo`. The first then calls `AreaService.ClassGetList` and the second calls `DMSService`. Neither action seems to use `userinfo` afterwards. The session's user property probably now returns `UserInfo`, so the old declaration is a type mismatch. The excel-port controller has the same problem with its `loginuse` locals, and other controllers probably do too. I could switch to `var`, or drop the unused locals, but I'll keep each declaration and change only its type to `UserInfo`. That keeps the edit minimal and consistent with the other controllers getting the same fix.

The behaviour of these actions doesn't change. I still need to look for any remaining references to the old `User` type across the web project, including views and helpers. Any code that uses members only `User` had also needs checking. A clean build of the web project is the real check. A smoke test that these actions still return the same `Json(ret)` under a logged-in session would confirm it.